In UserLevelButton, the spots where the star holder and lock button prefabs are cloned carry redundant "as GameObject" casts. They add noise and trigger redundant-cast hints. Drop them, as is being done across the project, without changing behaviour.

Right now UserLevelButton clones popUpMan.starHolderPrefab into starHolder and popUpMan.lockBtn into lockbtn, and writes "as GameObject" after each Instantiate call. The prefab fields on PopupManager are probably typed GameObject. If so, the generic Instantiate overload already returns a GameObject, and the "as" cast does nothing except hide the real type. I plan to delete the casts and leave the rest alone. That includes the reparenting, the zero localPosition, and the localScale values of 1 for the star holder and 0.85 for the lock button.

The one risk is a field that is actually declared as Object. Then the non-generic overload gets chosen, and assigning its result to a GameObject variable fails to compile. The compiler catches that, so I only need to check the declarations. Any check should confirm that both objects still spawn, get parented under the button, and keep their scales. The same cleanup is happening in the other scripts that clone prefabs or convert numbers.